Two tests in the misc suite check the wrong things. The how-to carousel test only checks the content's position after a swipe, not that the second page actually sits in view. The asset bar test reads the scale of the button's first child, which is not the icon the player sees. Both should check what players see.

After scrolling HowToCarousel by -410, the test asserts only that pages.localPosition.x is -800. That would still pass if the page layout were wrong and page 1 ended up off to one side. I will compare a pair: the content's x, and the content's x plus GetChild(1).localPosition.x. The pair should be (-800, 0), which pins down both the snap point and that the second page is centred in the mask. The scene setup is changing too: the pages get an explicit 1600 by 400 size, and a comment explains the -800 + 400 padding and the snap point.

The asset bar test reads transform.GetChild(0).localScale, which is tied to child order. The scene now builds a real AssetIcon image as the button's image and icon slot, and drops the empty AssetFrame. So I will read the scale through UI_AssetAddButton.m_iconSlot instead. The expected values stay the same: 0.15, 0.7, three 1s, and 0.9. The test should keep the 0.15 floor and the falloff past the edge.